Two lookups around symbol links and documents give results that callers cannot rely on. Asking for the model data linked to a symbol across model families should report whether those models span more than one family, but the flag it hands back does not reliably say so. And asking for a document's path returns extra null entries next to the real path, so every caller has to filter them out. The flag should be true only when the linked models really span several families, and the path lookup should return only real paths.

The existing ModelLinkTests already cover GetLinkedModelCodeID and GetModelDataLinkedToSymbol for "Sym1" at application 1, but nothing checks the ref flag from GetModelDataLinkedToSymbolMultModelFamily. The test also strips nulls from GetDocPath with a Where filter before comparing. That filter suggests GetDocPath fills a fixed-size array or list and leaves unused slots null. I could keep filtering at every call site, but the method itself should return only real paths, so I will fix the method and not the callers.

For the family flag, the test should pin down both directions. I start severalFamilies at true on purpose and call the method while "Sym1" is linked only to valveA and valveB, which probably share a family. The flag must come back false. That catches a method that only ever sets the flag and never clears it, which is probably part of the fault. Later in the same test, after valveA's link is deleted, I link the model `other` to "Sym1" through LinkComponentToSymbol. `other` is probably in a different family from valveB. The same call must then set the flag to true. Reusing one variable across both calls also checks that the method writes the flag each time and does not only keep the value passed in.

For GetDocPath, the assertion should compare the method's whole result against the single expected path, `C:\O'Neil\Bob's\av100.pdf`, with no filtering. Because that path holds apostrophes, the check also confirms that the quote handling still works when the result is built differently. Other callers of GetDocPath that filter or index nulls still need a look, since they may rely on the old padded shape.